One test for the recordings data context checks the exact sequence of property-change names raised when the sidebar and the selected recording change. That ties the suite to notification details that aren't part of the intended contract. Remove that test so the suite covers only the wanted behaviour.

The test SidebarAndSelectionChangesCarryTheirPropertyNames hooks PropertyChanged on a fresh RecordingsDataContext. It sets SidebarOpen to false and SelectedRecording to true, then asserts the collected names equal exactly those two, in that order. Because it uses strict sequence equality, any extra notification breaks it, for example a dependent property raised alongside. So would a setter that skips or reorders its raise. It pins incidental plumbing rather than the behaviour the class exists for. It also assigns a boolean to SelectedRecording, and it is unclear whether that reflects the property's intended meaning at all.

I could loosen it to a Contains check instead of deleting it. But that still encodes the notification wiring as something to guard, and the other tests in the class already cover the mutual exclusion between panes, such as RecordingsListOpened closing ChatsOpened. I'll drop the test outright. The System.Collections.Generic using then has no remaining user in this file, so it goes too.